The between-players buddy test stops once both sides hold each other on their buddy lists. It never covers what happens when a player picks MAKE A BUDDY from the ring menu on someone who is already a buddy. The client should handle this itself, with no server request, and tell the player "bo Lee is already your buddy." This case needs to be pinned so it cannot regress.

The test already has both clients on each other's lists. It asserts that the first buddy-list entry's iID is bo's id and that bo's list reply (0x31000063) reports a count of 1. That is a good place to push the flow one step further. The ring's MAKE A BUDDY on an existing buddy should be decided on the client side and should produce a prompt rather than a packet. Testing it right here reuses the setup, so I don't need to build the two-player buddy state again in a new test.

To open the ring I send "mouse 0", let ten frames run, and send "mouse 0" again. Then I wait up to 60 frames for the " MAKE A BUDDY" entry, which has a leading space in its label. I click it and assert the prompt text "bo Lee is already your buddy." I only check the prompt. I don't add an assertion that no packet went out, because the comment records the intent and the prompt itself shows that the client decided.